In WebGL builds the color matching game never picks up its settings file. StreamingAssets cannot be read with direct file access in the browser, so the game falls back to defaults. It should read its settings in WebGL too. The intro and result flow should also stop throwing errors when the stage result panel is not assigned in a scene.

Right now LoadSetting builds the path under Application.streamingAssetsPath and checks File.Exists. In a WebGL player that path is a URL, not a file, so the check fails and the settings are silently skipped. A coroutine LoadSettingWebGL that fetches over UnityWebRequest already exists, but nothing reaches it from this branch. I'm adding a WebGLPlayer platform check ahead of the File.Exists branch and starting the coroutine from there, keeping the synchronous read for desktop. I'm not switching every platform to the request path, because desktop works fine reading the file directly. The request object in that coroutine is never disposed, so I'll dispose it once the success or warning handling is done. The same branch and disposal apply to the other minigames' setting loaders, and those files also parse floats with the invariant culture.

Separately, stageResultPanel is dereferenced without a check both when the intro resets panels and when a non-failed game shows results. I'm guarding both calls so a scene without that panel still runs. The braces keep the else-if on stageResultView bound to the failure case. A test should confirm that WebGL settings reach ParseSettingData and that a null panel causes no exception.